The guild guardian management screen does not build: its setup code calls the shared UI helpers for wiring buttons and finding child components (AddEvent, FGetComp) as if the screen class owned them, and nothing by those names is in scope there. The screen should compile and behave as intended. Each button (guardian point, upgrade point, silver, back, gacha, test battle, merge, edit) should reach its handler. The count, coin and exp labels and the character sprite should resolve from their existing paths. Without this, the guild guardian UI cannot be opened at all.

InitComponent in ScGuildGuardianManagement wires up the whole screen. It registers click handlers on the summon point, upgrade and coin groups, on the back, gacha, test battle and merge buttons, and on the guardian edit button. It then looks up five UILabels and the character UISprite by hierarchy path. Every one of these calls uses the bare names AddEvent and FGetComp. The class derives from MonoBehaviour, and MonoBehaviour has neither method, so the calls resolve to nothing and the file fails to compile.

Both helpers probably live as static methods on a static Extensions class. Other screens call them in extension form, for example this.FGetComp<UILabel>(path) and btn_back.AddEvent(this, path, "OnBtnBack"). Because they are extension methods, they only resolve through a receiver or through the owning class name. A bare call inside a MonoBehaviour finds neither.

I will qualify each call with Extensions. I could rewrite them in receiver form instead, but the existing calls already pass the button field and the component as the first two arguments, in the same order the static signature expects. Adding the class prefix keeps every argument, path string and handler name exactly as it is. It also keeps the edit easy to check against the old lines. The receiver form would compile to the same call, so nothing is lost by keeping the explicit static form.

I need to keep the existing assignment pattern intact. btn_gacha and btn_test_battle take the return value of AddEvent, and btn_gacha is used right away for SetActiveR based on CheckGuildFlag with ABOUNT_GUARDIAN, so that result has to stay assigned. The other AddEvent calls discard their return value. That means btn_back, btn_merge_devil, btn_guardian_devil_edit and the three grp_ fields keep whatever value they had before, and I am not changing that here. Passing a null field as the first argument is fine through a static call, since the helper presumably looks the button up by path and returns it. That needs a look in the helper itself to confirm null is handled. I should also confirm that the project has no other AddEvent or FGetComp overloads the qualified names could pick up by mistake, especially for the generic FGetComp<T>(Component, string) form.

The first check is that the project builds. After that, a test or manual pass should open the guild guardian screen and confirm three things. Tapping each button, the summon point, up and coin groups included, should reach OnBtnGuardianPoint, OnBtnUpgradePoint, OnBtnSilver, OnBtnBack, OnBtnGacha, OnBtnBattle, OnBtnMergeDevil and OnBtnEdit respectively. The gacha button's visibility should follow the guild flag. lbl_card_now, lbl_card_total, lbl_up, lbl_coin, lbl_exp and dspr_character_image should all be non-null after InitComponent runs.